Several interaction bugs need fixing, and the interaction tests should catch them if they come back. A live bridge that needs only one villager computes its standing spot by dividing by zero, so that villager gets no valid position. After a wonder is dropped partway, it should block navigation again where it rests. The new-objective sound should be heard the expected number of times when a progression step reveals an objective.

In `LiveBridge.GetDestinationForIndex` the fraction is `in_index / (villagersCount - 1)`. With a `villagersCount` of 1 the denominator is zero, and index 0 gives 0/0, which is NaN. The fix clamps the denominator with `Mathf.Max(1, …)`, so a single villager stands at `spotA`, and spacing for two or more villagers stays the same. I don't special-case the count, because the clamp keeps one formula for every count. To pin this down I add a one-villager `plank` in `LiveBridgeIsMadeOfFollowersAndBrokenByATap` whose `spotA` and `spotB` are its own transform, and assert that its first spot sits at the plank's position. I build it in the same `Load` so the existing bridge setup doesn't change.

The other two assertions extend scenarios that already exist. After the wonder is dropped and the followers leave, its `NavMeshObstacle` should be enabled again. Carrying probably turns it off, and whatever restores it still needs a look on the wonder side. In the objective test I check that `UI_New_Objective` has played exactly twice more than the earlier `sounds` baseline once `Monster_Fed` is marked done and the objective shows. That makes sure the sound fires without being dropped or repeated. Alongside these, the innovator should keep its facing when the wonder's velocity is zero, and `ShowObjectIfObstructed` should limit its ray to the target's distance. The other test files cover a refilled waste pile and a path retried after a stop, not those.